The column-exchange dialog crashes when the list holds a single row whose combo box has nothing selected, because the validation loop casts that selection without checking it. It should also open properly owned by the application's main window. A lone unselected row should be rejected quietly, the same way unselected pairs already are.

The validation walks colDatas with nested loops. The check that both colDatas[i] and colDatas[j] hold a ComboBoxItem sits inside the inner loop, so with one row the inner loop never runs. The existing comment notes that the cast following it goes unguarded. The fix is to test colDatas[i].SelectedItem at the top of each outer iteration and, if it is not a ComboBoxItem, set e.Handled = true and return, matching the current rejection. I'm keeping the inner check: with this guard it is mostly redundant for i, but it still covers j, and the duplicate break path is unaffected. I'll reword the comment so it points to the new guard. A test should cover one unselected row (handled, no exception), one selected row, and two rows with one unselected.

In the constructor, Owner = GetWindow(this) probably returns the dialog itself, which gives it no useful owner. The icon already comes from Application.Current.MainWindow, so I'll take the owner from there too.